The x-axis label tilt in the UltraDiagram and UltraDiagramV2 charts is fixed at 64 degrees, and that number is repeated in many diagram classes. Adjusting the tilt means editing each spot and risks inconsistent charts. The angle should be set in one place and used by all diagrams.

Right now this diagram's settings method sets Axis.X.Labels.SeriesLabels.OrientationAngle to a literal 64, with Orientation set to TextOrientation.Custom just before it. The same literal appears in many other diagrams in both the UltraDiagram and UltraDiagramV2 namespaces. Some set it on SeriesLabels, some on the item labels, and some only inside a branch that formats currency values. Nothing ties these together, so one chart can drift from the rest. I'll have every site read a shared member, xAxesOrientationAngel. The name is odd, but I'll use it everywhere so all the call sites match.

Where xAxesOrientationAngel is declared and what it holds still needs a look. It is probably a field or property on a common base class, maybe next to performDiagramSettings. Its value should stay 64 so nothing changes on screen. The comments that say "64 degrees" will no longer match the code and should be reworded. A test should check that every diagram's x-axis labels get the shared angle, including the branches that format currency values.